In OnlineData, the code that parses server key/value lists uses one-letter locals to hold the list length: `c` in ExtractGlobalTriplesToGuess and `d` in the block that looks for the "q" key after a mimic upload. These names say nothing and make the loops harder to follow, especially next to the index variable `x`. I want both locals to have a descriptive name, so the parsing loops read clearly to the next maintainer. Behaviour must not change.

In ExtractGlobalTriplesToGuess the local `c` holds `data.Count`. It is set at the start, set again after the first-idStart-tag region (which can shrink or empty the list), set again after trailing entries are removed with RemoveAt, and then bounds the key/value loop over `x`. In the later mimic-upload block, `d` holds `data.Count` and bounds a while loop that steps by two over the keys. When the key is "q", the code saves the value and the current Unix time, then sets `x = d` to leave the loop. Neither name says it is a length, and `c` and `d` sit next to `x`, which makes the loops slower to read.

I'm renaming both to `count`. It's a plain rename with no logic change. I'm not going to replace the cached value with `data.Count` in the loop conditions. The re-assignments after each mutation show the cached value is meant to be refreshed only at those points, and reading `data.Count` live would be a behaviour change, not a readability fix. I'll keep all three assignments in the triples method and keep `x = count` as the early exit.

The two variables live in different methods, so using the same name causes no shadowing or clash. I still need to check that no other local named `count` is already in scope in either method, including inside the loop bodies I'm not touching. A test would just confirm that parsing a sample triple list, including one with the user's own "u" entry, and a list containing "q" gives the same results as before.